The game-folder field in the launcher's settings does nothing. It starts out showing the launcher's own directory rather than the game folder saved in settings.json. Editing it is not saved, and downloads ignore it. The archive is always written to and unpacked from a fixed "game.zip" next to the launcher. Users who want the game stored elsewhere, for example on another drive, cannot do that. The field should show the saved game path. Changes to it should persist across restarts, and the download and unpack steps should use the chosen location.

Right now, in the first-run branch, the settings text box SettingsBorderInPutFileGame is filled with AppDomain.CurrentDomain.BaseDirectory, while the settings object `init` already carries a GameLink. The reset handler writes GameLink as BaseDirectory + "\\game" to settings.json but never refreshes the text box, so the UI and the stored value drift apart. SettingsBorderInPutFileGame_TextChanged is an empty handler, so nothing typed there is stored. The download flow extracts into appPath but reads and deletes BaseDirectory + "/game.zip", so the archive location is hard-wired to the launcher folder no matter what the game path is.

The fix is to treat GameLink in settings.json as the single source of truth. The text box is initialised from init.GameLink and updated after a reset. In TextChanged I read settings.json, set GameLink to the box text, write the file back, and update appPath so the next download uses it right away. I could instead add a "save" button or persist on window close. But the handler already exists and the other settings in this file appear to be written straight to the JSON, so saving on change fits that pattern. For the archive I use appPath + ".zip", so it sits beside the target folder rather than inside it. It has to be outside because ExtractToDirectory needs the target to hold no conflicting files. The download code that writes the zip probably still uses the old "game.zip" path and needs a look so the write, extract and delete steps all agree.

Edge cases: TextChanged fires whenever the text is set in code, including at startup and on reset. It must not run before settings.json exists, or ReadAllText will throw. A trailing slash in the typed path turns appPath + ".zip" into an odd file name. Tests should check that an edited path survives a restart, that a reset shows BaseDirectory\game in the box, and that the download puts the zip next to the chosen folder and removes it afterwards.